The DC report form cannot reset its filters or build the filter text its reports use. Each report also needs a way to empty its grid. Reset should return every filter to its default: today's date, no customer, customer branch or salesman, date type and pay mode back to their first and "All" settings. It should also put back the logged-in company and branch. Each report (delivery challans, pending challans, customer outstanding summary, customer item and bill details, sales register) must be filtered only by the fields the user actually set. Clearing a report must empty its totals as well as its grid.

The form dispatches on report names in a Select Case near the end of its body. The form's own handlers probably expect a reset routine, a condition builder keyed by report name, and one clear routine per grid, but none of these live in the form yet. The sibling forms FormInvReportBillWise and FormDCReportBillWise each have their own reset. FormItemWiselastsales has a Condition function with the same CustomerOutstandingSummary case. So the pattern is clear, and I follow it here rather than pull a shared helper out of them. Each form has different controls and table aliases, so a shared builder would need most of that passed in anyway.

The reset empties StrCond and sets both date pickers to gDate. It blanks the text and Tag of the customer, customer-branch and salesman boxes. It sets ComboBoxDateType to index 0 and ComboBoxPayMode to index 3, which the Condition logic treats as "All". It then restores txtBranchName and TextBoxCompany from gblBranchDet and gblCompDet and focuses the customer box. Unlike the bill-wise forms, this reset does not clear any grid. This form has four separate grids, and clearing them is left to their own routines.

The condition builder returns a string of clauses, each beginning with " and", so the report procedures can append it to their WHERE. A blank Tag goes through Val to 0, and a zero Tag adds no clause. That is how "no customer chosen" means "all customers". The report names group by the table alias they use:
- "All" and "PendingDC" filter on DCH: customer, company branch, Type against ReportType, and Delivery_Chellan_Date. "PendingDC" also restricts to challans whose detail rows have Invoice_Raised = 'N'.
- CustomerOutstandingSummary uses the ledger alias T with LedgerId, CompanyId, BranchId and a convert of Trans_Date, the same as FormItemWiselastsales.
- The two customer detail reports and SalesRegister use SBH. The detail reports add company and customer branch (SBH.Branch_Id as opposed to CBranch_Id). SalesRegister adds salesman, Type and pay mode.

Date handling follows the date-type combo. Index 1 means an exact match on the from-date. Any other index uses a between on from and to. For pay mode, indices 0, 1 and 2 (Credit, Cash, Card) compare SBH.PayMode with the trimmed selected item text. Index 3 adds nothing. That relies on the combo's item text matching the stored PayMode values, which still needs a look against the data.

Each clear routine sets its grid's MaxRows to 0 and then to COLTaxableAmt, leaving that many blank rows. Using a column constant as a row count is an odd choice. I keep it as the blank-row count, but it is worth checking that it is the intended size. The customer item details clear also blanks txtCusTotal and zeroes ToTtl, so a running total does not carry into the next run. The customer-wise bill clear blanks the gross, tax and net amount boxes. The DN and sales register grids have no totals of their own to reset.

A test should pin down the exact condition string for each report name in several cases. With all Tags blank, only the Type and date clauses should appear. With each Tag set, exactly its one clause should appear. Date type 1 should give an equality and anything else a between. Pay mode 3 should add nothing, while 0 to 2 should add the PayMode clause. "PendingDC" should differ from "All" only by the subquery. After a reset, the company and branch boxes should hold the logged-in values with numeric Tags. After each clear, the grid should hold blank rows and its totals should be empty.